Reply lookup currently treats any command without a reply identifier as matching every buffer. Set Current therefore swallows replies declared after it, and it also claims short or unknown buffers. Unmatched buffers should give no command type. Separately, asking a firmware manager that has no matching definition for its description should not fail; it should describe what was read.

The lookup walks CommandTypes.CommandTypeList in declaration order. It compares each entry's ResponseCommandIdentifier with the start of the buffer, cut by Math.Min to the identifier's length. An empty identifier gives an empty substring, so it always matches. The first such entry, Set Current, wins over everything declared after it. That is why "OD..." and "E\x02" come back as SetCurrent instead of GetSecondOrderDriftParameters and ErrorCommand, and why a two-byte "GH" does too. I'll skip entries whose identifier is empty in the Where filter. Reordering the list would keep the hazard, and a dedicated null check would not help either. With nothing matching, First throws, and the existing catch turns that into null. The test now expects the real reply types for the first two buffers and null for "GH".

GetFirmwareDescription dereferences GetBestSuitedFirmwareDefinition(false), which can be null. I'll use a null-conditional access compared with true. A fresh FirmwareManager then falls through to the normal path, and the test pins that at "0.0.0 (0--X)". The status-bar comment in the form that relied on this should be reworded to match.